Group mails for documents that are not submitted by mail (for example, ones from a folder source) never arrive. Successful documents in such a group are rightly not mailed. But a failure in the same group is never reported either, because the group is never seen as complete. Once every document of the group has arrived, the failures should still be mailed together as one message.

Right now SendProcessingResult returns early whenever ShouldSend rejects a document, before the group bookkeeping runs. For a group, the mail goes out only when the count of collected documents reaches NumberOfDocumentsInGroup. So if any member is filtered out, for example a successful folder document, documentsInEmail never reaches that count. The failures already collected are never mailed, and the entry stays in the dictionary. The filter is being applied at the point where documents arrive, when it should be applied at the point where mail is sent.

I'll collect every document of a group no matter what ShouldSend says, so the group always completes. When the last one arrives, I remove the entry as before and filter with FindAll(ShouldSend), sending mail only if something is left. A group where nothing qualifies then sends no empty mail. For single documents (count zero or one), I keep the check inline. Dropping the early return and filtering inside each branch is simpler than keeping separate counters for sent and skipped documents. The test should mail one folder group with a success and a failure, and check that a second message contains only the failed document.